When adding a holiday fails, AddHoliday still returns holiday id 1, so AddHolidayWithItem goes on and attaches the new holiday's items to whatever holiday has id 1. This corrupts another holiday's data. A failed add should write no items, and the caller should be told it failed.

Right now AddHoliday returns getMaxId() on success and falls through to return 1 on failure. The comment there even admits that AddHolidayWithItem will then attach its items to holiday id 1. AddHolidayWithItem takes the returned id with no check and builds its sqlList of item inserts from info.itemsList. So a failed insert silently puts items under an unrelated holiday, or under a missing one. The value 1 is a valid id, so there is no way to tell it apart from a real result.

I'll make the failure value -1, which can never be a real id, and have AddHolidayWithItem return false right away when the id is negative, before it builds any SQL. AddHolidayWithItem already returns bool, so false fits what callers expect. I still need to look at any other callers of AddHoliday that might treat 1, or any non-zero value, as success. A test should force the holiday insert to fail and check two things: that AddHolidayWithItem returns false, and that no item rows are written.